The SysUtils helpers (Format, AnsiCompareText, FreeAndNil and the rest) are now reached through Elrevia.Vcl.Units.SysUtils, not the old Elrevia.Vcl.SysUtils.Unit holder. The replace-dialog handling and the not-found message in the StdActns search actions still point at the old location, so they must be brought in line. Otherwise the project will not build against the relocated unit.

The replace handler decides whether the current selection matches the dialog's find text. Without frReplaceAll it compares through AnsiCompareText. With frReplaceAll set it uses string.CompareOrdinal. If the selection matches, it writes ReplaceText into FControl.SelText. When nothing is found and count is zero, it builds the STextNotFound resource string through Format with Dialog.FindText and passes the result to ShowMessage. Both the AnsiCompareText call and the Format call are qualified as Elrevia.Vcl.SysUtils.Unit. That holder is being replaced by the static Elrevia.Vcl.Units.SysUtils, which other units (DdeMan, MtMisc, ActnEdit, another StdActns file) are switching to as well. So these two call sites also have to move.

I only change the qualifier. I considered adding a using alias or a forwarding shim. Neither fits, because every other file writes the fully qualified name inline, and a shim would keep the old unit alive. The behaviour has to stay exactly the same. That covers the case-insensitive versus ordinal choice tied to frReplaceAll, the rule that an empty or null selection never matches, and the same resource key and argument for the message. The remaining references in the project still need a search for the old name. A test should check that a case-differing selection is replaced only when frReplaceAll is off. It should also check that a failed search still shows the formatted not-found text.